In the data-entry mode's Execute method, the local DataEntry copy is named "translations", though it holds data-entry values and has nothing to do with translations. The misleading name makes the code harder to follow. It should be named for what it holds, with no change in behaviour.

Execute builds a new DataEntry from _rpQuotePage.DataEntry, stores it in a local called translations, and passes it to UI.Begin along with the title, QuoteNotAccepted, the currency symbol, the partnership flag, the report title and the UpdateProvider callback. UpdateProvider's own parameter is already called dataEntry, so renaming the local to dataEntry makes the two read the same. It is a rename of a method-local variable and does not affect the UI.Begin call or what it receives. I'm not touching the isPartnership logic or its comment.

A similar cleanup is going into the options mode. There the out variable from Calculator.Pricing, currently allSalaryCitizens, becomes largeCompany, probably to match what Pricing actually reports. That one still needs a check against Pricing's signature. Since only local names change, no new tests are needed. Existing tests should still pass, and a build is enough to confirm nothing else depends on the old names.